The method that builds the RhinoNest nesting for the current machine assigns the new RhinoNestNesting to a local variable only to return it right away. This is minor clutter in the Organize command. The method should read more directly, with unchanged behaviour for callers.

Right now the method resets the kernel's initial values with ValuesRhinoNest.ResetInitialValues, calls ApplyIds on _ResultKernels, and builds a RhinoNestSheet from _CurrentMachine.SizeX and SizeY with UnitSystem.None. It then constructs a RhinoNestNesting from _ResultKernels, the sheet and xparameters, stores it in xnestingplate, and returns that local on the next line. The variable is never used for anything else. I want to return the constructed object directly.

I'm leaving xsheet as a named local, since it keeps the constructor call short and readable. The order of the reset, ApplyIds and sheet creation stays as it is, so any side effects happen in the same sequence, and the same constructor receives the same arguments. Callers get the same object. A test should check that the returned nesting still carries _ResultKernels, a sheet sized to the machine, and xparameters. Other edits elsewhere are probably separate tidying and should be reviewed on their own.